The game scene's player cannot yet show the full magnet loop. The magnet prefab has no flight or impact sounds and no radius effect. The player has no shoulder laser aiming reticle. The floor is the only thing to throw a magnet at. The scene's scripted run also stops after walking. We want the scene to contain a metal surface, a world-level magnet manager and a fully equipped player. The run should then give and charge the magnets, throw the left one at the metal wall and report whether it sticks and where. The magnet tests can then reuse the real game player instead of a hand-built copy.

Right now the scene builder makes a floor, a SaveManager and the player. MagnetPrefab adds a Rigidbody, a SphereCollider of radius 0.25, a MeshRenderer and a bare Magnet component tagged "Magnet". The player wiring sets up both magnet prefabs, both arm pivots, animators and claws, then moves on to PlayerVitals. Nothing assigns the Magnet's audio sources, clips or radius VFX. The PlayerMagnetController's shoulderLaser is never set either. If the Magnet or controller code touches any of these at runtime, a null reference is likely. That would probably show up as an entry in Engine.Errors, which the scripted run already prints.

The magnet tests currently build their own player by hand. That copy has hands, a claw, a ShoulderLaserPro with camera, hit layers, shoulder mount, crosshair sprite and renderer and two LineRenderers, plus a WakeUpCinema. I want the tests to use the game's own player instead, so the scene's player has to carry everything that copy had. That is the main reason for the additions here. Patching the tests' builder would keep two player definitions drifting apart. Making the game scene the single source is better.

For the prefab, I keep the Magnet reference and fill its fields. I add two separate AudioSources, one for the flight loop and one for impacts, so a looping flight sound is not cut off by a one-shot impact. I add a flight loop clip and one-element arrays for the metal and wall impact sounds. A child "Radius VFX" object gets a VisualEffect. The clip lengths are placeholders, long enough to be plausible.

For the laser, I hang ShoulderLaserPro off the camera controls. I give it the same camera and Physics.DefaultRaycastLayers, and a shoulder mount child offset slightly right and down. The reticle is a free-standing transform with a SpriteRenderer, because it has to sit in the world at the aim point. It must not ride along with the camera. The two beams are LineRenderers on children of the controls. Then I hand the laser to the magnet controller.

The scene also needs something to stick to. I add a "MagnetWorld" object with its component, since the magnets probably look it up. I also add a solid "Metal Wall" tagged "Metal", centred at (0, 2, 14) and sized 20 by 4 by 1. It stands in front of the player's starting point, so a straight throw should reach it. I should still check whether Magnet decides between its metal and wall impacts by that tag. The Metal and Magnet tags may also need registering wherever tags are defined.

The scripted run then extends the walk. It taps F1 and F2 one frame apart, because they are debug keys and probably read per frame. Then it clicks the left button and runs until LeftMagnet.IsAttached, with a 2 second limit. A timeout prints "not stuck" along with the position. The player has already walked forward with W, so the wall should still be ahead, but that is worth confirming. A test should pin down that the left magnet attaches and ends up near the wall's face at z about 13.5. It should also check that the error count stays at zero, which shows the run logged no script errors.